In the Excel helper that builds a DataTable from a list of columns, the variable holding the largest row count is named MaxRowCount_Total_Amount_HashValue. The name suggests totals, amounts or hashing, which it has nothing to do with, and this misleads readers. Give it a name that matches its purpose, with no change in behaviour.

The method creates a DataTable and adds one nullable column per entry in source, using each ColumnHeader. While doing so it keeps track of the largest RowsDataList.Count among the entries, and then loops from zero up to that value to build the rows. The tracking variable is called MaxRowCount_Total_Amount_HashValue, and it is unclear where the "Total_Amount_HashValue" part comes from. The value is simply the maximum row count, and the comment above the column loop already says the number of rows will be the max of source. The name only gets in the way of reading the code.

I am renaming it to maxRowCount. That is camelCase like the other locals here, such as table and outlist. The variable is local, so only the declaration, the comparison, the assignment and the loop bound need to change, and nothing outside the method depends on it. The strict greater-than comparison and the starting value of zero stay as they are, so an empty source still gives a table with no rows. Because behaviour does not change, no new test is needed. Any existing test of the table's row and column counts should still pass.